Several ClearView view models bind their controls to the wrong node parameters. In the motion/RPM settings view, the pulses-per-revolution field shadows the step clock rate. The "Drive Disabled" indicator reads the enable-and-direction outputs. The user therefore sees and commits the wrong values. Each control should read and write the parameter its label names, so that settings and status shown in the UI match the drive.

In this constructor, PulsesPerRev is built with TryCreateShadow against ParameterKeys.STEP_CLK_RATE. The shadow is committed in OkCommand, so editing pulses-per-rev probably writes into the step clock rate setting. IsDriveDisabled is a field view model for the "Disabled" bit, but it is created on ENABLE_AND_DIR_OUTPUTS. That bit name probably belongs to the runtime status register instead. A sibling view model already reads MotorDisabled from Status1Rt with the same "Disabled" field name, which supports this. The fix is to point each binding at the matching key: StepResolution for the shadow and Status1Rt for the disabled field. I keep the factory calls, labels and name format as they are. The same kind of mismatch shows up elsewhere, such as homing, XPS input selectors, temperature and alert bits, and those view models are being corrected alongside this one.

I do not add mapping layers or fallbacks. The field factory resolves bits by name within a parameter, so the key has to be the parameter that actually holds that field. Otherwise the lookup fails or the wrong bit gets resolved. A test should check three things. Committing PulsesPerRev through OkCommand writes StepResolution and leaves the step clock rate unchanged. IsDriveDisabled follows the Disabled bit of Status1Rt. The m_nodeID-dependent RPM check still sees the new value.